Some UI tests hang forever instead of failing. This happens when a window opens that the test does not expect and nothing answers it, such as a leftover modal prompt or Mono's print preview when no printer is installed. That window holds the UI thread, and the whole run stalls. A stuck test should fail with a clear message. Tests also need a way to trigger an action and have every window it opens closed, whatever those windows turn out to be.

Right now the harness runs each test body on the dedicated UI thread with a blocking invoker.Invoke(body). If the body opens a modal window that no timer answers, the call never returns. The test run then hangs with no hint of which window is stuck. I want to switch to BeginInvoke and wait on its AsyncWaitHandle with a 60-second limit. If the limit passes, I throw a TimeoutException that says a window is waiting for an answer. Otherwise I call EndInvoke, so exceptions raised in the body still reach the test as they do today. A stuck body stays stuck on the UI thread after the timeout, but a failing test is better than a hung run. Later tests may still be affected, so it is worth checking that Stop in each test class's Dispose can recover.

Next to the existing helpers that answer one known window, I'm adding a catch-all helper. It notes the forms that are already open, then runs the action while a WinForms timer ticks every 100 ms. On each tick it closes the topmost new visible form. A modal form gets DialogResult.Cancel, and any other form gets Close. Picking the last open form means a window that opens further windows, such as Mono's print preview without a printer, is closed after its children. The helper returns each window it saw once, so a test can assert what appeared, for example that the preview and page setup open on PrintDocument1.